The profile dialogs need their button captions and messages to come from the app's localized resources. Today they have no localized text to draw on, so these dialogs cannot follow the user's language like the rest of the app.

StringTable is an internal static class that already holds some text helpers, one of which ends by returning an assembled string. It has no entries for the profile dialogs. Those dialogs need OK, Save, Cancel and Close captions, plus messages: empty profile, profile saved with its description, failed to create a profile, and a setup-slot turbo not-supported notice. LocalizedStrings.GetString reads the current language's Resources.resw through the Windows ResourceLoader. So I am adding one read-only property per text to StringTable, and each property passes nameof of itself as the resource key.

Using nameof keeps the key and the property name in step, and the same convention is used in ExplorerResources. Some other classes use prefixed string constants instead, as in Context. The resw key for each property must match its name exactly. Otherwise the loader probably returns an empty string instead of failing, so those resource entries need a check. A test should confirm that every one of these properties resolves to non-empty text in each shipped language. The dialog code that calls these texts still needs updating.